GunSingle uses cryptic names that make the turret's firing logic hard to follow. The cooldown field is called currtcd, and SetGun takes parameters gT and dama. The same vague naming appears in the enemy spawner, spell and monster scripts. Rename these to descriptive names so the code reads clearly for the next person tuning balance. Gameplay behaviour must not change.

GunSingle keeps its effective fire interval in a private field named currtcd. It starts at 1, and SetGun sets it to gunTime multiplied by the first argument. The firing coroutine waits a random time between 0.75x and 1.25x that value before scanning for monsters with OverlapCircleAll. The name currtcd says nothing on its own, so I'm renaming it to cooldown. The parameters gT and dama are no better. gT is the multiplier that comes from GunAttack, so it becomes multiplier. dama is the damage value, so it becomes damage. I'm choosing names that match what the values mean rather than inventing wrapper types. This is a readability pass and should not change any logic.

The one subtle point is that the new parameter name damage shadows the public damage field. The assignment therefore has to be written as this.damage = damage. Otherwise the parameter is assigned to itself and the field never updates, which would quietly break gun damage. The comments that mention currtcd and gT need updating to the new names too. SetGun's parameters are positional, so callers should not break. A check should still confirm that GunAttack's calls compile. A test should pin that after SetGun(0.9, x) with gunTime 2, the cooldown is 1.8 and damage equals x. The same kind of renaming is being applied to locals in the spawner, spell and monster scripts.